The support-standard template editor has no test coverage. In that editor a user ticks the diameters a variant applies to, adds elements with their units, and enters each element's measures per diameter. I want a test that drives this editor end to end and then checks that a support of that diameter, designed from the standard, takes those measures and is weighed correctly.

Separately, the existing check on a support's L measure compares the box text exactly. It should compare the value as a number, so that a measure of 800 still passes if it is displayed in a different format.

Today the soportes tests choose standard 853 in ComboBox78 and expect the "853_TB_853_L" box to read exactly "800" and TextBox59 to show 25. Nothing exercises the template window opened by Button81. In that window, Panel36 holds the diameter checkboxes, Panel37 the element checkboxes and unit boxes, and Panel42 the per-diameter measure boxes. So a regression in saving or applying a template would go unnoticed. The exact-string check is also fragile. Measures can probably come back from the database as decimals with a different text form, so I will compare with CDec against 800D, the same way the weight is already compared.

The new test follows the flow a user takes. Pick standard 853, pick variant 854 in ComboBox84, and open the template. First I assert that diameter_1 is unchecked, because it belongs to the other variant. That confirms the window ticks only the chosen variant's diameters. Then I tick diameter_2 and confirm with Button91. Next I select element 5 in ComboBox96 and add it with Button99, tick elemento_5, give TB_5 three units and save with Button92. The whole block runs inside Contestando and must produce no messages.

The element row's id is generated on insert, so I cannot hard-code it. I read it back with Escalar from gstpr_iso_ing_elementos_soporte, filtering on id_variante 854 and unidades 3. That pair should be unique in the fixture data. The measure boxes have composite names: diameter, element, element id, a number (853 for L, 854 for H) and measure letter, followed by "_valorvariable_". I build those names from the fetched id, set L to 1000 and H to 300, and save with Button98. Again I expect no messages.

The real check comes last. I choose diameter 2 in ComboBox83 and then standard 853. The L box for the new element (its id plus "_TB_853_L") must hold 1000 numerically. TextBox59 must weigh 12.5 kg/m × 3 units × (1000 + 300) mm, which is 48.75. Ordering matters here: the diameter has to be chosen before the standard, so that the template for that diameter is the one applied.

Other code may need adjusting if this test exposes a defect in how templates are saved or applied per diameter. That still needs a look once the test runs. The test should pin down three things: no dialogs appear during editing, the measure is carried into the designed support, and the resulting weight is correct. The test ends with VentanasTests.Cerrar like its neighbours.